The three fingerprint verification routines and the reader enumeration helper in the MyKadNetSDK class are hard to read and maintain. Their local variable names are misleading or unclear (for example a card status called `removePTS`, reader flags named after unrelated concepts, a dialog named `login`), and `EnumerateReaders` declares several buffers that are never used. I want these methods tidied so the names say what the values are and the unused locals are gone. This is purely for readability and must not change behaviour: the same readers, checks, error codes and thumbprint results as today.

Each of the three verification methods repeats the same sequence. It enumerates readers and scans `readerList` for "BCR200DTP", "SCR18U" and "IRIS", then throws the matching `BusinessException` codes. For a BCR200DTP it picks the reader containing "CT01 2", detects and connects the card, selects PTS 19 on the bio reader, and compares the stored `JPN_IDNum` with the one read from the card before reading thumbprints. The logic is fine to follow, but the names get in the way. `SDK_read_className` really means an IRIS device is present. `SDK_read_of_Combie_Category` means a BCR200DTP was seen, and `SDK_read_of_Seprate_Siemens_Category` means an SCR18U was seen. The loop variable `list` is a single reader string, and `removePTS` is the status `CardDetect` writes back, compared against 3 and 0. `tempericode` holds the `JPN_Thumb2` return code.

I'll rename these to `isIris`, `isBioReader`, `isSCR18U`, `reader`, `iStatus` and `thumb2`. I'm keeping every condition exactly as it is, including which thumb calls each method makes and how their return codes are combined. This pass is about naming only, so any question about the semantics of those checks stays separate. The `s_holdReadInfo` temporary adds nothing, so I'll compare `holdReadInfo.JPN_IDNum` directly. I'll also shorten `System.Text.Encoding.ASCII` to `Encoding.ASCII`. The file already uses `StringBuilder` unqualified, so `System.Text` is probably imported already. Since I'm about to delete the only `StringBuilder`, I need to confirm that import is still present and still needed, because `Encoding` now depends on it.

In `VerifyFinger`, the `MainDialog` instance is called `login` even though it drives fingerprint verification. Renaming it to `dialog` is trivial and touches only that method.

`EnumerateReaders` carries the most dead weight. The string `szReaderList`, the 152-byte `ReaderList`, the `StringBuilder readers` and `rirder_to_char_array` are never read. `getStr` is preallocated as `new string[50]` and then immediately overwritten by `Split`. The real buffer is `szReaderList2`, sized from `readerLen`. I'll delete the unused locals and give the buffer the plain name `szReaderList`. That only compiles once the old string of the same name is gone, so the order matters. I'll also reuse the name `readers` for the split result, declared without an initializer, and rename `find_reader` to `strReader`. It must stay initialised to null, and concatenating chars onto null in C# behaves the same as before.

The edge cases are the ones the code already has, and I'm deliberately leaving them alone. `Split('\0')` on the multi-string buffer yields empty trailing entries, and those still get added to `readerList`. If several readers match "BCR200DTP" and "CT01 2", the last one still wins. Removing the preallocation of `getStr` doesn't matter because it was always reassigned before use. Renaming the foreach variable to `reader` has to avoid clashing with other locals in the methods, and a quick check in each method should confirm that nothing else there is called `reader`.

Because behaviour shouldn't move at all, the main check is that the project builds and that existing tests or a manual run give the same results. A useful regression test would feed `EnumerateReaders` a known reader multi-string, or mock `SCardListReaders` if possible, and assert that `readerList` comes out identical, empty entries included. Tests for the verification paths should pin down the same error codes for each reader mix: no IRIS, both types present, neither type present, SCR18U only, card-detect status 0 or 3, and a `JPN_IDNum` mismatch.